The codebase still uses the old Lanvania namespace root for the FallingItemsComponent implementation and its interface imports, while the rest of the solution is moving to Imagine. This file needs to follow that rename so it keeps compiling against the renamed interface namespaces and stays consistent with the others.

FallingItemsComponent lives in Lanvania.Framework.Components.Implementation. It imports the Lanvania.Interface sub-namespaces Components, Enum, Event, Factory, Framework, Manager, Media and Sprites, and it has an ActivityTimerEventArgs alias that points at Lanvania.Interface.Event. The interface projects and the activities are being renamed to the Imagine root, so once those namespaces no longer exist under Lanvania, these usings will stop resolving. I'll move every Lanvania prefix to Imagine, including the one inside the ActivityTimerEventArgs alias, which is easy to overlook. The namespace declaration becomes Imagine.Framework.Components.Implementation. The QuaviTix imports and the Color alias stay as they are.

The class body uses unqualified type names, so it should need no edits. It would be different if it had fully qualified references, unlike the partly qualified ConectandoLaLectura one in another file, so a search for any leftover "Lanvania." text is still worth doing. Callers that reference this implementation by namespace, such as factories or DI registration, probably need the same rename. A clean build of the whole solution is the real check, and possibly a reflection test that resolves the component type by its new full name.